In Charge Acc Overdue Balance, if I generate the report for all patients and then tick Search by patient, pick one patient and generate again, the totals still show the whole list's figures. That is misleading. The totals should read --- for a single-patient result.

In the single-patient branch of genReport, the grid is made visible and bound to dtBalancePrevious, dgvsettingForSinglePatient is called, and focus goes back to txtPatientName. Nothing in that branch touches lblAmountPaidThisMonth, lblTotalOverdue or lblTotalDue, so they keep whatever the previous all-patients run wrote. The single-patient query uses its own columns (pname, ThisMonthPayment, LastMonthBalance, Due) and no totals are computed for it. I could work out totals from that one row. But a total over one patient is of little use, and the doc comment already says this result gets no totals. So I set the three labels to "---" in that branch, next to the grid binding. I also fix the dgvsettingForSinglePatient summary, which still says the labels keep the previous run's values.

The test should first generate for all patients and check that lblTotalOverdue starts with "Total OverDue : ". Then it ticks chkOption, sets a patient on the txtPatientName search combo and generates again. It should assert that the grid has exactly that one patient by pname and that all three labels equal "---".